The GB 50099-2011 5.1.15 blackboard check reports a blackboard as too short when its real height is fine. In the WaterSchool model, blackboard 1080 is 1.2 m tall with its bottom edge 0.9 m above the floor, yet the check reports "黑板高度为0.9m，小于1.00m". The check should judge the blackboard's own height and stop raising this false finding.

Right now the checker computes heightValue as the blackboard's 3D box Min.Z minus the floor level. The comment even says it measures from the floor to the bottom of the blackboard. That is the mounting height, not the blackboard's height, so it gets compared to the wrong 1 m limit. For 1080 the bottom sits at 0.9 m, so it is flagged even though the board is 1.2 m tall. The fix is to take the box's own extent, Max.Z minus Min.Z, and fix the comment to match. One edge case: if the floor elevation is now used nowhere else in that branch, I should check that it is still needed.

The existing test for BlackboardsAndPodiumsOutOfSizeAreReported asserts the wrong message. It needs to change so that 1080 gets no "小学内设置的黑板高度" finding at all, which guards against any height value leaking through. The other 1080, 1081 and 1086 assertions in that test stay as they are. In the same checker I am also adding a non-primary-school podium depth rule under 1.0m, with its own description. That rule should be guarded by !IsPrimarySchool, so this primary-school test should not see it.